When several load requests pass different completion callbacks to the asset manager, only the most recent callback is unregistered after the batch finishes. The earlier ones stay attached to the dispatcher and fire again on later batches. Also, loading a container whose id is already loaded throws. Every callback should be removed once its batch completes, and a duplicate id should map to the newest asset instead of crashing.

Right now each non-null pCallback overwrites the single _callback field and is added as a listener for EVENT_ALL_LOAD_COMPLETE. When the completion path sees filesToLoadTemp == _filesToLoad, it removes only _callback. The comment already admits that an earlier callback stays registered. Those leftover listeners fire on every later EVENT_ALL_LOAD_COMPLETE. I'll keep every registered callback in a list and, at that same point, remove each one from the dispatcher and clear the list. I'll still assign _callback so anything else that reads it behaves as before. I'd rather not switch to a single dispatcher-wide remove-all for the event, because that could also drop listeners that other code registered for EVENT_ALL_LOAD_COMPLETE. If one delegate is passed twice, it is added twice, so the list also gets two entries and two removes. That probably balances, but it depends on how the dispatcher handles duplicates, which still needs a look.

Separately, _loadedAssets.Add(s, container) throws when an id is already present, and that aborts the loop before _onLoadComplete runs. I'll use indexer assignment so the newest container wins. The catch is that the old container then stays referenced under any of its other ids. A test should register two different callbacks across loads and check that neither fires on a later batch, and that reloading a duplicate id does not throw.